The check for a second control error packet in the power transfer phase counts every message in the phase. Any two messages of any type therefore pass it. It should pass only when the phase holds at least two actual control error packets, so that the "more than one CE packet" verdict is true.

Right now the second-CE check in the power transfer phase reads `CEpwrPhase.qIMsgs.Count >= 2`. That counts everything in `qIMsgs`, whatever its `msgType`. A phase with one CE packet plus any other packet still sets `SecondCETest` to PASS and writes the description "BSUT entered into Power Transfer phase with more than one CE packet", which is false. The comment above the check even admits this. I'll filter by type, `Count(x => x.msgType == MsgType.Control_Error) >= 2`, and reword the comment. That keeps the threshold at two but looks only at `MsgType.Control_Error` entries. This probably needs LINQ in scope, which I should confirm.

The same counting pattern exists in the V_1_3_2 test cases, where `expqi_PT_Phase` is checked the same way. It gets the same fix, and other test versions probably need a look too. A test should pin down three cases. One CE packet plus other packet types must fail. Exactly two CE packets must pass. Zero CE packets mixed with other types must fail.